The profile tool tests look up the chart's bean-temperature and notes series by hard-coded names. The profile forms now name their series through the shared numbered string lookup, so these tests should find the series the same way, or they break.

The profile code no longer names the bean, notes, gas and fan chart series with literal strings. FindTurnPoint, NotestoString, UpdateGasFan and the note-editing code in frmProfiles all resolve names through chvnEBfCZS with a numeric id: 381 for the profile bean curve, 18192 for notes, and 819 and 821 for gas and fan. Two tests in ProfileToolsTests still index p.Graph.Series with "BeanTemp" and "Notes". If the lookup returns any other text, Series(name) finds nothing and the test fails for a reason unrelated to what it checks.

I will switch both places to RoasterTests.H(381) and RoasterTests.H(18192). ProfileJobsTests uses the same helper, and it probably goes through the same lookup, so the tests and the form always agree on the name. I could update the literal strings instead, but that would break again whenever the table changes. The assertions themselves stay the same: 41 bean-temperature points after a load, and a single note whose ToolTip is "Yellow". These tests should fail only when the data loaded into the series is wrong, not when a series name changes.